Bullets with a wave motion, and bullets circling a target, lose angular progress when frames are short. The per-frame angle advance uses integer division by 1000, so any fractional part is thrown away each frame. At high frame rates or low angular speeds, the wave or orbit slows down or stops entirely. Angular motion should match the configured speed regardless of frame timing.

At present the wave update adds cfgbullet.wave[2] * delta / 1000 to waveAngle, and the circling branch adds delta * cfgbullet.speed / 1000 to lgcBullet.circleAngle. Both are integer expressions, so whenever speed times delta is under 1000 the frame contributes nothing, and above that the sub-degree part is truncated every frame. The error grows with frame rate: a slow wave can freeze entirely, and a circling bullet orbits more slowly than configured. Since this is deterministic integer logic, I don't want to move to floats. Instead I'll carry the leftover numerator forward. For each motion I keep a remainder field. I add it to the product, divide by 1000 to get the whole-degree advance, and store the sum modulo 1000 for the next frame. Two separate fields, waveRemainder and circleRemainder, are needed because the two advances use different rates and targets.

Both remainders must be zeroed in OnStart so a reused behavior doesn't inherit stale fractions. With a negative speed, C# % keeps the sign of the dividend, so the remainder stays negative and carries forward consistently. The waveAngle %= 360 wrap still assumes non-negative speed, as the existing comment says. A test should show that many small deltas add up to the same total angle as one large delta with the same total time, for both the wave and the circle paths.